When a dialog is centered on a display area that sits on a secondary monitor, and the dialog is larger than that area, its position is clamped to the primary screen's origin. The dialog jumps to the wrong monitor. It should stay on the monitor that holds the area, with its top-left corner visible there.

Today the centering code sets StartPosition to Manual and computes Left and Top so the dialog's center lands on the center of displayArea. Each coordinate is then clamped with Math.Max against 0. That floor only makes sense for the primary screen. On a monitor to the right of the primary, the computed coordinates stay positive, so the 0 floor never holds an oversized dialog at that monitor's edge, and the dialog can spill left onto the primary monitor. On a monitor to the left of or above the primary, the coordinates are negative, so the same clamp drags the dialog onto the primary as well.

The fix is to clamp against the origin of the screen that holds the area. Screen.FromRectangle(displayArea).Bounds gives that origin, and its Left and Top replace the 0 in the Math.Max calls. I use Bounds instead of WorkingArea to keep the current meaning of "top-left corner visible". If the area straddles two monitors, FromRectangle picks the screen with the largest overlap, which seems reasonable. Still, the dialog's top-left could land on the other monitor. A test should put the area on a screen with a negative or large positive origin, use a dialog larger than the area, and check that Left and Top equal that screen's Left and Top.